The superweapon targeting code in the region view still refers to `EAllianceRelation.Ally`, which no longer matches the renamed alliance-relation enum. The frontend should compile again and keep telling cells and bases owned by allied alliances apart, marking them as `AlliedAlliance` targets.

The code that picks a target effect type checks in two places whether the cell owner, or a visible base's owner, is an alliance that our alliance has an ally relation with. It does this by comparing `r.Relation` against `(int)EAllianceRelation.Ally`. The static-data enums are being renamed across the frontend: `EAllianceRole` members change from upper-case names to `Member`, `Leader`, `Recruit` and `Officer`, and the FTUE progress members change too. The relation enum now names the value `Allied`, so `Ally` no longer resolves.

I simply point both checks at `EAllianceRelation.Allied`. The int cast and the `AllRelations.Any` logic stay as they are, as does the order in which own, allied and other alliances are tested. Adding an alias to the enum would keep the old name around, and the rest of the frontend is moving to the new names rather than keeping aliases. A quick grep for any remaining `EAllianceRelation.Ally` is worth doing. A test should confirm that a cell or base owned by an allied alliance still yields `AlliedAlliance`, which works only if the numeric value of `Allied` matches what the server sends. That is probably true, but it needs a check.